Once a trip passes its distance, the total time and total fuel-required items should freeze at the actual time travelled and fuel consumed. Right now these two totals are set by handing over the info items themselves. Each should take the current numeric value so the frozen totals are correct.

In the finished-trip branch, the code fills iiTimeTotal from iiTimeWent and iiFuelRequiredTotal from iiFuelConsumed by passing the item objects straight to Set. It also zeroes the "left" items with 0L, raises the manual alarms on iiTimeLeft and iiEndTime, and sets the money total with a precision of 2. The object-passing form depends on an implicit conversion or an item-taking overload of Set. Alongside the related changes elsewhere, that probably stops resolving to the numeric path I want. I'll cast both arguments to double so the double overload is chosen and the total holds the value as a number. I won't rely on whatever conversion happens to apply.

The iiMoneyRequiredTotal call already passes a precision argument, so I leave it alone. Still, it's worth checking that it binds to the intended overload after the other changes. Other places that pass info items to Set probably need the same look. A test should drive a trip past its distance and check four things. The time total equals the time went, the fuel total equals the fuel consumed, both "left" values are zero, and both time alarms are raised.